Some section header comments in the vehicle behaviour script don't match the methods they label. "TriggerABoostAmount" sits above TriggerBoostAmount, and "GetInputTurboFromAI" sits above GetTurboInputFromAI. The barrier-hit handling also declares a local and then overwrites it straight away. The cleanup should make the code read accurately without changing any behaviour.

The banner comments in VehicleBehaviourScript are how people scan the file. Two of them name methods that don't exist. "TriggerABoostAmount" labels TriggerBoostAmount, and "GetInputTurboFromAI" labels GetTurboInputFromAI, so searching for the banner text finds the wrong name. I'll make each comment match the method exactly rather than rename the methods. Renaming would touch every caller, probably including boost pads and the AI code, while the comment is the only thing that is wrong.

In the DidhitBarrier branch, CrossReaction is set to Vector3.zero and then immediately reassigned to Vector3.Cross(Vector3.up, HitNormal). I'll fold that into one initialized declaration. The sign flip against VehicleVelocity and the rest of the branch stay as they are. Because nothing behavioural changes, no new test is needed. A quick check that barrier deflection still pushes the vehicle the same way is enough. Similar small tidy-ups in the camera, screen scaler and sound scripts belong with this pass.